The stakeout result page needs to show the horizontal distance (HD) from the station to the point being staked out. A Coordinate has no way to give its plan distance to another point. Points can lack N or E, and the result must then read as empty, not zero.

Coordinate today only holds N, E and Z as Distance values that may be empty. It has no way to measure one point against another. The new stakeout result page shows HD and VD, and probably other callers will want a plan distance too. The natural home is a method on Coordinate, so each form does not repeat the arithmetic and the empty checks.

The main edge case is missing data. If either point lacks N or E, I return Distance.DataEmpty rather than 0, because 0 would falsely claim the points coincide. When all four values are there, I cast them to double and return the Euclidean distance in plan. Z is deliberately ignored; the vertical difference is a separate figure. Math.Sqrt needs System, so the file gains that using. The return relies on Distance converting implicitly from double, which I should confirm. Tests should cover a 3-4-5 case, each missing component giving empty, and identical points giving zero.